On the level select screen, levels 8, 9 and 10 do not show the single-star badge when they should. A player whose saved score for one of these levels (the "Star8", "Star9" or "Star10" value) sits at the one-star mark sees no star at all. The one-star tier for these three levels should begin at a score of 7, so that players get visible credit for the progress they have made.

In the level-select drawing code, each of levels 8, 9 and 10 reads its saved value with PlayerPrefs.GetInt on "Star8", "Star9" and "Star10". It then picks a tier. An earlier branch draws several star boxes with mySkin.customStyles[33]. The last else-if draws one box, but only when the value is >= 8. So a value of exactly 7 falls through every branch and no star is drawn. The earlier branches' conditions still need a look: if any of them already catches values of 8, then the single-star branch can never run and these levels never show one star. Either way, the fault is the threshold on that final else-if.

The fix is to lower that threshold from 8 to 7 for all three levels. The star positions and styles stay the same. I am not changing how the score is saved, because the saved values are correct. I am also not reworking the branch chain into a shared helper. The chain is copied for every level with hand-tuned Screen.width and Screen.height offsets, so a targeted edit keeps the risk low. I should check that the single-star thresholds on the other levels probably already use 7, so that all levels behave the same. I also need to confirm that no higher branch for these levels begins at 7, since that would swallow the new case.

To check it, set "Star8", "Star9" and "Star10" to 6, 7 and 8 in turn and open the menu. A value of 6 should show no star. A value of 7 should show exactly one box at that level's first star position. Values that meet the multi-star conditions should still show their full set of stars and nothing extra.